The SQL CE services each carry their own private helper for putting numeric values into SQL text, and the helpers disagree. Bad input may throw, become NULL, or be reformatted, depending on the service. I want one consistent rule across the services. Each service job should be covered by a test that reaches it the way the facades do, against a real SQL CE database.

In this file, ToNumericLiteral trims the value and parses it as an invariant-culture decimal that allows only a leading sign and a decimal point. Anything else, including null or blank text, throws ArgumentException. It returns the trimmed text unchanged, so "007" stays "007". SalaryService's SqlNumber applies a similar check, but it turns failures into the literal "NULL", which makes the query match nothing. Another service's ToSqlNumber uses long.TryParse and canonical digits, so " 42" becomes "42" and "12a" becomes "NULL". The same caller text can therefore throw in one service and quietly return no rows in another.

I am removing this private copy rather than aligning the three in place, so that they do not drift apart again. Every call site in this file still needs a look to make sure it gets the shared behaviour. Tests should pin the edge cases through ServiceAccess: blanks, "1,000", and ids that do or do not match, such as IsExistedDeptInSameCorp with "7" versus "8".